When the MCP server is started on its own with TelraDor.McpStart over a project, the app catalogue it serves is empty. It only shows apps when a caller hands it an app store, and the standalone starter does not. Clients therefore cannot see the installed apps or the ones shipped with the program. The catalogue should list those apps, each marked licensed or not according to the template licences. A broken or unreadable app file should be skipped, not stop the server. The `-port` option and the port argument of the server start are no longer wanted.

Today `OaxMcpServer.Start` accepts an optional `appStore` delegate and a `port`, and it hands the port to `McpTcpListener`. The standalone starter passes only the port, which it parses from `-port`, and gives no app store. The context is built with a null store, so the catalogue tools have nothing to list. Nothing in the host turns the template folders into `BaseApp` objects, so every host that starts the server would have to do that itself.

I want one static reader on `OaxMcpServer`, `LoadAppStore(Application, IMcpLog)`, that the starter and the tests can both call. It builds the list once, and the starter passes a delegate over that list to `Start`. It walks `ResolvedTemplateDir` and `ResolvedProgramTemplateDir` from the system settings. In each it takes the files with `Application.TemplateFileExtension`. Each file holds the XML that `XMLFunctions.ObjectToString(app, Application.EXTRA_TYPES)` writes, so the inverse is `XMLFunctions.StringToObject` with the same extra types. That call needs the concrete app type. I resolve it from the root element's local name within `BaseApp`'s namespace and assembly, and I accept it only if it is a subclass of `BaseApp`. I could hard-code a table of app kinds, but it would drift as kinds are added. The application's own template loading might serve too, but that still needs a look, and it may pull in things the headless start does not have. Each app's `IsNotLicensedToolTip` is set from the template licences. When `TemplateLicenses` is null, the app counts as not licensed.

There are several edge cases. A blank or missing folder is skipped silently, because a missing program folder is normal. Each file gets its own try/catch. Malformed XML, an unknown root element, or a failed deserialisation is logged as a warning that names the file, and that file is left out. The other files still load. `XDocument.Parse` needs `System.Xml.Linq`, and `XMLFunctions` needs `OAAppFrame.Common`.

The port goes away entirely. I drop the parameter from `Start` and construct `McpTcpListener` without one, which probably lets it choose its own endpoint. The starter loses `-port` and its usage text. The starter also stops keeping its own copy of the application setup and calls `OpenAnalyzerXCL.LoadApplication()`, so `OpenAnalyzerXCL.Application` becomes internal. That path now writes a refused project load or a refused `-parN` value and exits with code 1. The starter creates an `NLogMcpLog`, so the reader and the server share the same log.

The test should point `TemplateDir` at a fresh folder and `ProgramTemplateDir` at a folder that does not exist. In the template folder it writes one valid `CalculationApp` through `ObjectToString` and one truncated file. It loads the store, starts the server with it, and calls `oax_get_catalogue`. It then checks that exactly one app named "Stored" comes back, which shows the broken file and the missing folder are tolerated. The app's `licensed` flag must be false. With `includeUnlicensed = false` the list must be empty.